The plug-in cache loader accepts any object graph from the cache file. Only afterwards does it check, through an "as" cast, whether the result is a PlugInCache, and returns null if not. A cache file holding some other serialized type should instead be refused as a bad format. The service should then discard it and rebuild it from the plug-in folder, so plug-ins still load correctly.

Today PlugInCache.Load opens the file with FileShare.None and hands it to a BinaryFormatter with no restriction on which types it may bind. It then casts the result with "as", so a file of another type comes back as null. That check runs only after the formatter has already built the whole graph, with whatever types the file names. I want the loader to refuse those types up front. I'll give the formatter a private SerializationBinder, CacheTypesBinder, that allows only the types Store writes. Those are PlugInCache, the Dictionary of PlugInCacheScanItem with its KeyValuePair, the PlugInInfo and PlugInVersionInfo lists and items, PlugInVersionAttribute, and the runtime type of EqualityComparer<string>.Default, because the dictionary serializes its comparer. Any other type throws SerializationException. If Type.GetType returns null, the null is not in the array, so that path throws too. The doc comment on Load also needs to change, since a foreign type is now a format error rather than a null.

A test should write a List<string> into the cache file and check that a fresh PlugInService still creates "Echo" at version 2.0. The same test should pin that a cache read back intact is not stored again, by checking that a backdated last-write time survives the reload. I still need to confirm that the service catches PlugInCacheBadFormatException from this path and rebuilds the cache.